The XML element-writing helpers are called with different argument names from file to file: localName, ns, prefix, defaultNamespace, namespaceUri, elementNamespace, propertyName, defaultPrefix and others. Calls in the Resource record no longer match the extension methods' parameter names. Every call site needs to match the helpers' unified naming so the project builds and stays consistent.

In the Resource record's element writer, the calls to SafeWriteStringToElementAsync, SafeWriteInt64ToElementAsync and SafeWriteTimeSpanToElementAsync pass localName, ns and prefix as named arguments. They write _etag, _rid, _self, _ts and ttl with no namespace or prefix. The helper families are being moved to one scheme: property, propertyNamespace, propertyPrefix, value. Named arguments bind by parameter name, so these calls stop compiling once the helpers use the new names.

I could switch to positional arguments, as some other call sites do. But I keep named arguments here. This block passes two nulls in a row, and that is easy to swap by mistake without names. Names also keep the call readable. So I rename each argument in place. The element order, the null namespace and prefix, and the values all stay the same, because the comment says the order of child elements here fixes the order in the output. Other call sites still using the old names need a look, including the Safe* variants in other files. A round-trip test should confirm that the five elements are still written in the same order with the same names and values.